OpulentPhoenixSlotSpinController still refers to the slots SpinResult and State model types through the ZalvaRia network-models namespace. Those slots model types are being consolidated under the MyVegas namespace, so this controller needs to point at the MyVegas types to stay consistent with the rest of the slots code.

The spin callback in OpulentPhoenixSlotSpinController spells out both types by full name. It takes its argument as DorveRo.ZalvaRia…SlotsModels.SpinResult and stores it in SubView.mostRecentResult. It then casts GetMetaData().GetState("SlotsState") to the ZalvaRia SlotsModels.State. Neighbouring code (Popsicle.getMinBetIndex, WildAztecSlotsSpinController and various payline and spin-complete handlers) is moving its SlotsModels references to DorveRo.MyVegas. If this file keeps the old names, its lambda no longer matches what the spin request delivers. The "as" cast is worse: it would quietly give null, so the state != null branch would skip updating cached state before the animation runs.

I only change the namespace prefix on these two fully qualified names. I do not add a using directive, because other SpinResult types (such as game-specific Garvetra ones) exist and the explicit qualification avoids ambiguity. Still to check: SubView.mostRecentResult must be typed to the MyVegas SpinResult. A test should confirm that after a spin the cached SlotsState gets the result applied.